The watchdog (frozen-value) alarm does not work reliably. If a numeric tag comes in already loaded with the watchdog enabled, the alarm is missing its timeout and last-valid-value properties. Saving or loading parameters can then fail when the timeout is absent. The last-valid-value property is also placed one slot further along than it should be, and the freeze timer restarts even when the value has not changed. The alarm should set itself up fully however it is enabled, survive parameter round-trips, and only restart timing on a real change.

In the constructor path for an already-loaded TagNumeric, the code copies IsWatchDogAlarmEnabled into isEnabled but never creates the `time` and `propLastValidValue` TagProperty objects. Those objects are only created in the later enable path. So a tag that arrives enabled holds null properties. GetParams then dereferences `time.ValueString` and SetParams writes into `time` without a check, and either call can throw. The enable path also calls Init on propLastValidValue with `base.NumParams + 2`. Since `time` is at `base.NumParams`, the next slot is `+ 1`, so the property sits at a gap in the indexing. That probably makes it read or write the wrong parameter.

My fix is to create both properties in the constructor whenever isEnabled is true. I use the same types and indices there as in the enable path, Integer at `base.NumParams` and Float at `base.NumParams + 1`, and I correct the enable path to `+ 1` as well. Creating them unconditionally would be simpler, but the enable path already uses lazy creation guarded by null checks. I keep that pattern so a disabled watchdog stays lightweight. As a result `time` can still legitimately be null, so GetParams writes an empty string in its place to keep the column count stable, and SetParams skips the read.

In the update logic, `LastValue = currentValue` currently runs on every pass. The comment says the new value is stored, which restarts the freeze timer. Running it every time means the timer restarts even when the value has not moved. I move that assignment inside the `currentValue != LastValue` branch next to setAlarm(false, ...), so only a real change clears the alarm and stores the value. Tests should cover these cases: constructing from an enabled TagNumeric yields non-null properties at the right indices; a disabled alarm round-trips through GetParams and SetParams without an exception; and an unchanged value does not reset the stored LastValue.